The pinch-zoom code in Visor3DActivity is hard to read because a local variable named second_dist does not hold a distance. It holds a per-pixel zoom gain that scales with screen width. Other scripts have the same kind of misleading or misspelled names. Rename the local so the code says what it means, without changing zoom behaviour.

In the two-touch branch, the code declares second_dist, sets it to 0.0006f * p_screen / Screen.width, and then multiplies it by the change in finger distance. It is used the same way whether the fingers spread or close, and the result goes into zoom_value. So the value is a gain factor. The name second_dist suggests a second distance measurement. That is easy to confuse with distance_prev, which really is a finger distance from the previous frame. I am renaming it to pinch_gain, which fits its role and the comment above it about pinch gain falling with screen width. This is a rename only. The formula, the distance_prev != 0f guard that skips the first pinch frame, and the zero branch all stay as they are.

I could also collapse the repeated Vector2.Distance calls into one local, or merge the positive and negative branches, since they compute the same expression. I'm leaving that out so this stays a pure rename. The same cleanup is happening elsewhere: a ray variable named like a world position, the magic tool number 7, and the misspelled trhowSpell. Any other callers of that method probably need the new spelling, so I'll search for them. A test should check that zoom_value for a given pinch delta and screen width is unchanged.